When I open an existing report parameter for editing, the file parameter with the same name is not preselected, even when it differs only in case (for example "@vesselid" against "@VesselId"). It should be preselected, so the user does not have to pick it again or save a wrong mapping.

In the navigation handler, the dictionary supplies the file parameters. These get appended to ReportFileParameters, the list created in Initialise. The append happens after InitiailiseParameter has already run, guarded by the ParameterDetails == null check. So when the detail view model is built and tries to select a file parameter matching the shared object's name, the list is probably still empty. SelectedFileParameter then stays null. Matching on name differing only in case is probably handled inside InitiailiseParameter already, but that still needs a look.

The fix is to append reportFileParameters before the one-time InitiailiseParameter call and to update the comment to say so. I'm keeping the null guard on ParameterDetails so a later Refresh doesn't overwrite edits. One caveat: the AddRange is outside that guard, so a repeated navigation could append duplicates. That is no different from today.

The test should navigate with "@VesselId" in ReportFileParameters and a shared object named "@vesselid". It should then assert that ParameterDetails.SelectedFileParameter has the name "@VesselId".